The UnitAvatar partial class no longer compiles. Several networked members, including CmdStartBattle, RpcStartSnare, RpcSetAttackDash, RpcResetAttackDash and CmdSellToShopInTempStorage, are declared in more than one of its partial files. Some files also import namespaces such as UI, UI.Binding and NewInventory that the project probably no longer provides. Each network call should have exactly one definition, in one place, and stale or unused command and RPC stubs should be cleaned out so the project builds and Mirror can process the class. Selling from temporary storage must keep working from outside the class.

UnitAvatar is spread over several partial files. A number of its Mirror commands and RPCs exist twice. CmdStartBattle has a protected version here and a private requiresAuthority = false version in another partial. RpcStartSnare is declared here with a body that invokes OnSnaredClientside, and again as an empty private method elsewhere. RpcSetAttackDash and RpcResetAttackDash also have a second copy in another partial. CmdSellToShopInTempStorage is a protected command here with the full loop over Inventory.temporaryInventory, and another partial has a public [Command] of the same name that forwards to ServerSellToShopInTempStorage. Duplicate signatures in a partial class are compile errors. On top of that, the using directives for UI.Binding, UI and NewInventory probably point at namespaces that no longer exist, which breaks the build too.

For each duplicated member I keep the copy that does real work and delete the other. RpcStartSnare stays here because the other copy is empty. The attack-dash RPCs stay here and are dropped from the other partial, even though the copies there also have bodies. For CmdSellToShopInTempStorage I keep this file's full implementation, but it has to become public. The deleted public wrapper was the one outside callers could reach, and a protected command would break them. I'm not merging the two into a wrapper-plus-server-method pair, because this body already does the work, and keeping both would just bring the clash back.

This file also holds a block of commands that I believe are dead or duplicated: RpcCancelCurrentAction, the snare position command and TargetRpc, CmdSetMoney, CmdAddMoney, CmdSubMoney, CmdGiveMoney, CmdHeal, CmdSetHP, CmdSellToShop, CmdBuyFromShop and this file's CmdStartBattle. Since the other partial's CmdStartBattle and CmdStopBattle are going too, I still need to search for any remaining callers, along with callers of the money and heal commands and of RpcCancelCurrentAction. The leftover "Invoke RpcCancelCurrentAction" comment suggests something may still call it, so that needs checking. Wherever a caller remains, it either moves to the Server* or Local* method directly or the call goes away. The effect-HUD TargetRpcs, CmdSetDungeonEnvironment and CmdReceivePotionDrinkEvent in the other partial need the same caller check.

The first check is that the project compiles and Mirror's weaver accepts the class with no duplicate command or RPC names. After that, testing should confirm three things. A client selling an item from temporary storage to a shop moves money and the item correctly. A snare still fires OnSnaredClientside on clients. Attack dash start and reset still reach clients, including the minimum dash time of one frame.